The installed version "0.14.0" and the product and company web addresses are typed out as literals in many places. They appear in the settings dialog's About page, in the update status text, and in the User-Agent header sent on every web request. The update checker also uses the same literal when it compares against the remote version. Every release means hunting down each copy, and a missed one makes the About page, the update comparison and the request headers disagree about which version is installed. The version and the links should each be defined once so that everything stays consistent.

Right now the settings form writes "0.14.0" out by hand in several places. It appears in the About page's "Version 0.14.0" label, in the bold installed-version label in the updates group, in the "is up to date" message built after an update check, and in the User-Agent used when the logo is downloaded. The product page address is also repeated three times: the header home link, the product link on the About page, and the website button. The company link has its own literal. The update code repeats the version in the same way. It sends the version in User-Agent strings on the HEAD and ranged GET probes, on the file download, on the release-page scrape and on the manifest download, and its newer-version check passes a literal "0.14.0" to Version.TryParse.

The underlying issue is duplication, not a wrong value. A release bump only updates the fields someone remembers to change. The worst case is the comparison in the updater. If that literal falls behind while the UI is bumped, the app would keep reporting an update, or never find one, while showing a different installed version.

I plan to move these into a single place, a ProductLinks class with CurrentVersion, ProductWebsite and CompanyWebsite. Every site will read from it. One option would be to read the version from assembly metadata instead. I'm keeping a plain string because the current code already handles the version as a string everywhere: it concatenates it into labels and headers and parses it with Version.TryParse. That means nothing else changes shape and behaviour stays the same as long as the constant holds the same value. The new type probably needs to live in the shared namespace, BrisaTra, so that both files can reach it without extra imports. I still need to check where best to place it.

Some strings are deliberately out of scope. The logo URL and the update endpoints stay as they are. The "vendor.example" display text on the company link also stays literal, and the copyright line is untouched. A stricter version could derive the link text from the constant, but I'm only centralising what is used for navigation and versioning.

For edge cases, the string in CurrentVersion has to keep parsing with Version.TryParse. Otherwise the newer-version check returns false, and updates silently stop being offered. In the no-update message, the installed version now comes from the constant, and the optional " | Release source version: " suffix still depends on the manifest being non-null with a non-blank Version, exactly as before. The User-Agent keeps its "BelleMex-Bee-Flight/" prefix, so any server-side matching on that prefix should be unaffected. I should also search the rest of the project for any remaining "0.14.0" or product-URL literals, such as an installer or assembly info file, that this pass misses.

A test should check several things. The comparison helper should treat a remote version greater than CurrentVersion as an update and an equal one as no update. CurrentVersion itself should parse as a Version. Every User-Agent string should end in the same version as the About page. A simple guard that scans the sources for the old literal would catch regressions on the next bump.